When a cell's saved border description lacks one or more of its four sides (left, top, right, bottom), the restored borders come out wrong. The sides that are present can end up on the wrong edge, and the missing edge gets no sensible value. This shows up when a framed grid area is filled down with autofill. Every restored cell should keep each side on its own edge, and any absent side should fall back to a fixed default.

The loader reads each Border element and builds the `fourborder` list for `borders.FourSideBorder`. It checks `LeftBorder`, `TopBorder`, `RightBorder` and `BottomBorder` in turn, and adds a `BorderClass` only when that child element exists. So a missing side simply leaves the list shorter. Whatever reads `FourSideBorder` probably treats position as meaning: index 0 is left, 1 is top, and so on. I still need to confirm that in the consumer. If so, dropping the left entry makes the top values land on the left edge and leaves the last slot empty. That would explain the wrong frames after autofill.

I keep the list at a constant length of four in fixed order. Each absent side gets a default `BorderClass` with Color "0", LineStyle "-1" and Weight "1". I don't add a side marker to `BorderClass`, and I don't change the consumers to look sides up by name. Either would touch every place that uses the list. Padding in place keeps the order the readers already assume.

A good test builds a framed GridArea, sets head, fields and foot rows, and runs autofill. It should then read the LineStyle of the left, top, right and bottom edges for each cell in the range. That pins down that each edge keeps its own style and that no side shifts when one is missing in the saved data.